In the editing control's Up and Down key handling, the index returned by GetPreviousRow and GetNextRow is kept in a local named `c`. In code that deals with both columns and rows, that name reads like a column index, even though it holds a row index that is then passed as the row argument of the grid indexer. Please give it a name that says it is a row index, so the navigation logic is easier to read and harder to misuse. Behaviour must not change.

Both the Up and the Down branch ask `EditingControlDataGridView.Rows` for the neighbouring visible row, starting from `CurrentRow?.Index ?? -1` and falling back to -1 through the null-conditional chain. If the result is zero or more, they look up the cell at the current column and that row as `thdCell` and switch on its `Visible`. The local holding that row is called `c`. In the same expression, `CurrentCell.ColumnIndex` sits right next to it, so `c` looks like a column. A later edit could easily put it in the wrong slot of the indexer, whose order is column first, then row. That mistake would compile cleanly and quietly pick the wrong cell.

I am renaming the local to `rowIdx` in both branches. I am not pulling the two near-identical blocks into a shared helper, because this should stay a pure readability change with no risk. The two branches are not perfectly alike anyway: Up calls `.Rows?` without `?.` on the grid, while Down has it. I am leaving that difference alone. Each `rowIdx` is scoped to its own branch, so the two declarations do not clash. I should still check that nothing else in those enclosing scopes already uses the name `rowIdx`. Existing tests that press Up and Down, including at the top and bottom visible row and past hidden rows, should pass unchanged. No new assertion is needed beyond confirming the focused cell is the same as before.